Several catalogue responses come back from the service with nothing typed to read. The client-menu metadata, the room-type list and the render configuration (spot and area lights) all have data in them, but callers only get the success flag and error message. The login response also drops the customer's ID. This means the menu cannot be written to its file, room types and light options cannot be shown, and later per-customer requests have no ID to use. These responses should parse into usable data, and the customer ID should be kept after login.

Today GetClientMeunMateResponseData, GetRoomTypesResponseData and GetRenderConfigReponseData are empty subclasses of defaultData. Whatever JSON the service sends is parsed only as far as the base fields, and the Result payload is thrown away. MutilDeviceLoginReponseResultData has the range types and membership fields but no CustomerID. Because of that, the login handler in PCController can set CurrentRangeType and the membership state, but it cannot record who the customer is.

The fix is to give each of these classes a Result property shaped like the service payload. The menu is a tree, so ClientMenuData holds an ID, Name and Sort plus a list of children of its own type. That tree can then be written whole to clientMenuPath. Room types are a flat list of ID and Name. The render config holds SpotLights and AreaLights lists of LightTypeData, which I am reusing rather than defining a new light type; I should check that its shape matches the payload. I am keeping the same { set; get; } property style as the neighbouring classes. LitJson probably maps public properties by name, so the names must match the service keys exactly, including case. On login, PCController needs to copy data.CustomerID into ZFTools.CustomerID next to the range-type assignments. An empty Children list or a missing one should still deserialize.

Separately, the streaming-assets path currently ends up without the "/" branch on any platform other than WindowsPlayer and OSXPlayer. That branch should become the default.

A test should log in and then call the menu, room-type and render-config requests through PCController, asserting that each comes back successful. Ideally it also checks that the menu lands in its file and that the logged-in customer ID is set.